When setup is started with /DISABLETELEMETRY: and no telemetry choice has been stored yet, the telemetry box still comes up ticked, so telemetry stays on against the switch. The switch should clear the box whenever it is given, including on a first run.

InitTelemetryItems reads the stored choice with m_sharedData.GetBool("/TELEMETRY_SELECTED:") and passes no default. When /DISABLETELEMETRY: is present, it clears the box only if TelemetrySwitch is true. With nothing stored, that read probably yields false, so the override branch is skipped. The box then keeps its default tick, and the switch does nothing. I could test for the key separately or clear the box whenever the switch is present. Passing true as the default to GetBool is smaller, though. It fits what the box already shows: a missing value means the default tick, so it should be read as true. A stored true is still cleared as before. A stored false is already unticked.

The other dialog that has the same InitTelemetryItems needs the identical fix, and I update both comments. A test should run with /DISABLETELEMETRY: and no stored /TELEMETRY_SELECTED:, then check that the box is cleared. A second case should check that a stored false stays unticked.